Enemy spawn rates do not ramp from a band's start values to its end values over distance. Instead they drift away from the end values. For example, with startMin 20 and endMin 10, the far end of a band gives gaps around 30 instead of 10. Spawn gaps near the end of a band should land between the end min and end max.

In EnemyManager, the interpolation computes frac as thisDist/totalDist, capped at 1. It then adds minTotal * frac to startMinRate, and maxTotal * frac to startMaxRate. The bug is the sign of those totals: they are taken as start minus end. So the offset points the wrong way, and at frac 1 the rate becomes 2·start − end rather than end. The fix is to take end minus start. Then frac 0 yields the start rates, frac 1 yields the end rates, and values in between are linear. I could instead subtract the existing totals, but flipping the difference keeps the ordinary lerp form. The outdated comment describing the bug goes too.

The cap on frac still holds, so positions past the band stay at the end rate. The test already checks early-band gaps. It should also place the player near the band's end and assert that every gap falls between the end min and end max, allowing a small tolerance. After that it should restore the earlier position so the speed-adjust checks that follow still see the start values.